The Relay Q pairing step in the settings window needs fixing. When Bluetooth is off, its action button should open the Windows Bluetooth settings page directly. When a device is listed, its "connect" or "repair" button should send the pair or repair-connect command for exactly that device. Both buttons are how a user gets a Relay Q paired. If either one misroutes, or no longer lines up with the command and launch plumbing around it, pairing is blocked.

Right now the Bluetooth-off branch of the pairing panel wires its button to Controller.OpenUri with "ms-settings:bluetooth". Each device row's button calls CommandAsync with "q_pair" or "q_repair_connect" and hands the device's address over as a named `address` argument. The command helper probably identifies its target through an `id` parameter now, so the named `address` argument no longer matches it. I'll pass the address as `id:`. The value stays the same, so pair and repair-connect still target the row's device. For the Bluetooth action, the window already imports Windows.System. I'll launch the URI there with an async lambda over Launcher.LaunchUriAsync rather than routing through the controller, since opening a system settings page is a purely local UI concern. I also want to check that Button accepts an async delegate the same way it accepts the CommandAsync lambdas.

Other parts of this window probably need Microsoft.UI.Xaml.Automation and Microsoft.UI.Xaml.Media under short names. I'll add `Automation` and `Media` aliases next to the existing `Controls` one, and I still need to confirm nothing clashes with the plain Media namespace import. The button's enablement logic (directRepair or QPairable, and not busy) stays as it is. A test should click a device row's button and assert that the command sent carries the row's address as its id, choosing "q_repair_connect" when needs_repair is set and "q_pair" otherwise. With Bluetooth blocked, the panel should show only the settings action.